EditorOptions decides equality by comparing hash codes, so two option sets that differ can be reported as equal whenever their hashes collide. Because ==, != and the Empty checks of types that contain EditorOptions depend on this, a real change to the editor settings can go unnoticed. Equality should be exact: two option sets are equal only when every setting, including the nested option groups, matches. Hashing should still agree with equality.

Right now Equals(EditorOptions) returns GetHashCode() == other.GetHashCode(). The XML comment on GetHashCode even warns that a field left out of the hash is also ignored by ==, != and the Empty checks of containing types. That makes equality depend on the hash. A 32-bit hash of this many fields can collide, and distinct settings then compare equal. The fix is to compare each field directly: LineNumbers, WhiteSpaces, WhiteSpaceIndent, WhiteSpaceIndentSize, IndentationGuides, MiniMap, Diagnostics, Formatting, Hover, Completion, and the nested DiagnoseOptions, FormatOptions, HoverOptions, CompleteOptions and CompleteSignatureOptions. For the nested groups I rely on their own == operators. I should check that each of those types defines == with value semantics and does not hash-compare in the same way. If one does, it has the same weakness and needs the same treatment.

GetHashCode stays as it is. Its comment changes to state only the contract that equal sets give equal hashes, since equality no longer comes from it. Equals(object) already delegates to the typed Equals, so it needs no change. A test should build two options that differ in exactly one field, for each field, and assert they are not equal. It should also assert that identical instances are equal and hash alike.